The "General" settings tab page is named tbGeneral. That breaks the form's naming convention, where tb marks text boxes (for example tbConfigurationFiles) and the other tab pages use tp (tpApplications, tpLayout, tpKeyboardShortcuts). The name should follow the tab-page convention so the designer code reads consistently.

The settings TabControl tcSettings holds a TabPage called tbGeneral. The sibling pages are tpApplications, tpLayout and tpKeyboardShortcuts, and the tb prefix is used for TextBoxes such as tbConfigurationFiles right next to it. Anyone reading the designer code could easily take tbGeneral for a text box. I'll rename it to tpGeneral in every place it appears. That covers the field declaration, the instantiation, the SuspendLayout and ResumeLayout calls, the tcSettings.Controls.Add call, and the property block that sets AutoScroll, the child group boxes, Location, Size, TabIndex, Text and the Name string.

The Name property should become "tpGeneral" too, so the runtime name matches the field. If any code looks the control up by that string, it will need updating. Other files change as well, so I still need to search the form's code-behind, and anything that selects this tab, for remaining uses of tbGeneral. A build will catch any missed field reference. Nothing about layout or behaviour changes. A quick check is simply that the settings form opens with the General tab first and showing its three group boxes.